UI button click sounds are requested by passing the bare number 0 to the sound controller's PlaySfx call. This happens across the tool box screen and several other screens: aquarium, shop, tutorial, settings, collection, trophy and pause. Nothing at a call site says which sound 0 is, so reordering or adding clips in the sound list could silently change or break every button click. Every call site should ask for the button click sound by a readable name. What players hear should stay the same: the same click on every button that clicks today.

Today every button handler in ToolBoxGuiItemManager calls SoundControll._instances.PlaySfx(0) before doing its real work. That covers BackButton, CoinShopButton, the Bait, Rod and Reel tab buttons, the six ObjNToolBoxButton entries, AddCoins and the OnBackButton override. The same literal 0 appears in AquariumScreen, ShopScreenGUIItemManager, TutorialManager, SettingScreenGuiItemManager, CollectionScreenGuiitemManager, TrophyScreenGuiItemManager and PauseScreenGuiItemManager. The intent is plainly "play the button click", but the number carries none of that meaning.

The trouble is that 0 is probably a position in whatever clip list SoundControll holds. If someone inserts a clip at the front, or reorders the list in the inspector, every one of these calls plays a different sound and the compiler says nothing. It is also hard to search for. Looking for PlaySfx(0) tells you nothing about which sound effect is meant, and a reader of ToolBoxGuiItemManager has to open the sound controller to learn what a click sounds like.

I will name the sound with an enum value, eSound_Name.Button_Click_Sf, and pass that at each call site. A constant int somewhere would also remove the bare literal, and it would touch less. But it would still let any integer through, and it would not group the game's sounds in one place the way an enum does. Another option is a dedicated PlayButtonClick helper. That would hide the one common case, but any non-click sound would still need its own scheme. The enum covers both cases with one shape. The project already uses this kind of naming for enums, as with eGUI_ITEMS_MANAGER_STATE and eEXTERNAL_REQ_TYPE, so eSound_Name fits the existing style.

For this to compile, SoundControll.PlaySfx has to accept an eSound_Name. Either its parameter type changes or an overload is added. If the parameter type changes, then every other caller of PlaySfx(int) in the project also needs converting, and I still need to check for callers outside these screens. The enum's underlying value for Button_Click_Sf has to map to the clip that index 0 plays now, or the mapping has to go through a lookup that lands on the same clip. If the enum values are used as array indices, the order of the enum must follow the order of the clip array. I should make that link explicit and not leave it implied.

Behaviour must not change. The sound call stays ahead of EventManager.ResumeTrigger, LoadScreen, OnCoinButtonPressed or AddCoins in each branch. In the shop screen it stays inside the Settled and non-null _screenManager check. In the pause screen it stays after the full-screen ads request for MainMenu and Map. I am only swapping the argument. I do not touch the null check on SoundControll._instances, which these handlers already skip today.

A test should pin down that PlaySfx(eSound_Name.Button_Click_Sf) plays the same clip that PlaySfx(0) played before. One way is to check that the enum value resolves to the expected clip in the controller's list. A quick check in the editor should confirm that each of the listed buttons still clicks audibly.